The transformations (grayscale, negative, thresholding) go wrong for some pictures. An 8-bit indexed picture is not converted first, but the loops read it as 3 bytes per pixel, so the result is garbage. Worse, when a picture in another format is converted, the kept copy of the original is replaced by the converted 24-bit version. After one transformation, the user can no longer get the untouched original back. I want every source format to transform correctly, and the kept copy to stay exactly as it was loaded.

Right now `Transformacja` decides whether to convert by looking at `obrazekKopia`'s pixel format. It converts only when that format is neither 8bpp indexed nor 24bpp RGB. It then draws `obrazekKopia` into a new 24-bit bitmap and assigns that bitmap to both `obrazekKopia` and `obrazek`. The per-pixel loops in the KSZAROSCI, NEGATYW and BINARYZACJA cases take their bounds from `obrazekKopia.Height` and `obrazekKopia.Width`, while the data they walk comes from `obrazek`. As the comment says, they step 3 bytes per pixel.

That causes two problems. First, an 8bpp indexed picture skips the conversion, so the loops treat one-byte palette indices as BGR triples. The `pf` ternary, which picks a lock format from `obrazek.PixelFormat`, doesn't change that. Second, overwriting `obrazekKopia` destroys the very thing the field exists to hold. That field is probably what a reset or undo falls back to, so after one transform of, say, a 32-bit picture, the original is gone.

The fix is to make `obrazek` the only picture that gets converted, and to convert whenever it isn't already 24bpp RGB. That also catches the indexed case. `obrazekKopia` is left untouched. I could keep the test on `obrazekKopia` and just stop assigning to it, but the two fields can drift apart. The bitmap that gets locked and read is `obrazek`, so its format is the one that matters. For the same reason, the output bitmap `img` and all three loop bounds should take their size from `obrazek`. Then the iteration always matches the bitmap whose bytes are being read, even if the kept copy differs from the working picture.

Once this is in place, `obrazek` is always 24bpp when `pf` is computed, so the ternary always takes its 24-bit branch. I'll leave it alone rather than widen the change. The converted bitmap replaces `obrazek` without disposing the previous one, as before. Whether something else still holds that object needs a look before I add a dispose. I should also check other code that reads `obrazekKopia`, expecting it to have been normalised to 24bpp as a side effect. Such code would now see the original format.

Tests should cover three cases. An 8bpp indexed picture run through NEGATYW should give 255 minus each channel of the palette colour, and KSZAROSCI should give the plain channel mean, e.g. (30,60,90) becomes 60. A 32-bit picture put through any transformation should leave `obrazekKopia`'s pixel format and pixels unchanged. The output of each transformation should match the source picture's width and height.